Right now the main window gives people no way to manage user profiles. The user combo box only lists the profiles that already exist. Nobody can add a new person or remove an old one from the main screen. A fresh install also starts with no user at all. We want two buttons beside the user selector, one for adding a user and one for deleting one, each with a localized caption. Startup should ask for a first user when the database is empty, and the program should not go on without one. Several people share one meter, so each needs a profile.

The main form currently builds a label and the cb_User combo at the top, then the menu and content panels below them. Nothing else is there. REflashCombo reloads dt_ALL_UserProfile straight from PublicFunction.DB.getUserProfileALL() and rebinds the combo. Because the form offers no add or delete path, a profile can only come from outside the form. The startup routine calls REflashCombo and then always returns true, even when the table holds no rows.

I'll add two plain Buttons to the right of the combo, at 420 and 556 on the same row. They fit inside the 896-wide client area. Each one opens a modal dialog: AddNewUser in its AddUser mode, and a DeleteUser form. I'm using ordinary buttons instead of the image-swapping PictureBoxes the dialogs use, which keeps the main header simple. setCaptions sets their text from resources. The add button gets "Button_AddUser". The delete button reuses "Delete_MSG" for now. That key's actual wording still needs a check, because it may read like a confirmation message rather than a button caption.

REflashCombo will go through PublicFunction.getUserProfile_ALL() instead of calling the DB layer directly. That way the tests and the dialogs read users the same way the combo does. Startup will check getUserCount(). If it is zero, startup shows AddNewUser in InitialApp mode, then returns true only if a user now exists. Closing that first dialog without saving therefore ends the program. The dialogs presumably refresh the combo themselves after saving or deleting; that needs a look, since the button handlers only call ShowDialog.

The tests should cover several cases. Adding a user stores the name exactly, including an apostrophe like "O'Neil", and keeps a decimal height such as 172.5. The new profile takes the default BP unit and becomes the current user. A blank user ID is refused with the "Msg_NotEmpty" message and the user count stays the same. Deleting a user also removes that user's readings. If a different user was current, that user stays current. Startup on an empty database should ask for the first user and succeed once one is saved.